The UI tests that answer the passphrase prompt are unreliable under Mono. A job opens that prompt from its background worker while the main form keeps painting, and the two fight over X11's single caret. The tests need to answer such worker-opened dialogs without this race.

Today AnswerPassphrase goes through app.Dialog. The passphrase prompt, though, is opened by a job on its background worker, not by the UI thread. While the test types into it, the main Form's UI thread keeps running and painting. On Mono the X11 caret is one object shared by all threads, so the main form's painting races the dialog's caret. I want a helper made for dialogs opened by a worker. It first posts a blocking wait onto the Form's thread with BeginInvoke, using a ManualResetEventSlim. Then it polls Application.OpenForms for a visible form, other than Form, that has a handle. It runs the answer on the dialog's own thread with Invoke and waits until the dialog is disposed.

The gate must be released in a finally block, so a failed wait never leaves the UI thread stuck. Enumerating OpenForms while another thread changes it can throw InvalidOperationException. I treat that as "not found yet" and poll again. Dialog probably stays as it is for dialogs the UI thread opens. Blocking its thread there would deadlock, so I keep the two helpers apart instead of changing Dialog. AnswerPassphrase switches to the new helper. The tests should show that both the OK and Cancel answers go through reliably, and that the main form responds again afterward.